The user-object weather view models no longer build against the current weather model. The ocean carbon dioxide and sea-water pH values, and their deltas, are read through WeatherParameter members that have since been renamed to more precise names: surface partial pressure of CO2, and pH on the total scale. As a result these readings cannot be shown. The view model should read the renamed parameters and show the same values as before. It should also drop a using directive that nothing references.

In this view model, the delta and absolute CO2 and pH properties call GetData with WeatherParameter.DeltaCarbonDioxideInSeaWater, DeltaSeaWaterPh, CarbonDioxideInSeaWater and SeaWaterPh. Each property wraps the result as WeatherExoticAtomicData, or returns WeatherExoticAtomicData.Empty when there is no data. The enum now names these quantities more exactly. It calls the CO2 quantity the surface partial pressure of carbon dioxide in sea water, and it says the pH is reported on the total scale. So the old members no longer resolve. The fix is a straight rename at the four call sites: DeltaSurfacePartialPressureOfCarbonDioxideInSeaWater, DeltaSeaWaterPhReportedOnTotalScale, SurfacePartialPressureOfCarbonDioxideInSeaWater and SeaWaterPhReportedOnTotalScale. The null-to-Empty fallback and the cast stay exactly as they are. I prefer this to keeping aliases in the enum, because the new names carry the real meaning and aliases would keep the ambiguous ones alive.

The using for BradeZo.Toolkit.Geodesy is unused here, so I remove it, along with similar stale usings in neighbouring files. Other places that switch on WeatherParameter probably need the same rename and should be checked. The new WeatherDataRangeProvider sends these parameters to its default branch, which wraps the raw value as exotic data. That matches how these properties cast the data. A test should set data for each renamed parameter and assert that the matching property returns it. It should also check that a missing reading yields WeatherExoticAtomicData.Empty.